MDL_FK23, the rental availability logic, still reports results through its own function constants (OK, INV, ERR) and filters open order and purchase lines against a local "fully shipped" constant. The shared modules report 0 for success, the common "no data" code, or -255 for errors, and describe the shipped flag with a shared enum. The module should follow those same conventions, with no change in behaviour, so that callers can check its results like any other module's. It should also be public, so that code outside its own assembly can call GetData and read its results.

Every function in this module starts by setting its own name to Com01Def.CON_FUNCTION_ERR. Most of them set CON_FUNCTION_OK at the end of the Try (FncGetRuikeiSum does not), and GetTaisyoHinCd sets CON_FUNCTION_INV when the item query finds nothing. The callers do not compare those results with the same constants. GetData stores the result of GetTaisyoHinCd in errSts, tests it against Com01Err.Ok, and then treats Com01Err.Inv as "no target items, success". That only works if CON_FUNCTION_INV and Com01Err.Inv have the same value. So there are two naming schemes for what is probably one set of numbers, and the module's correctness depends on them staying equal.

The shared modules being added alongside this one (FK01, FK07 and FK11) settle on one convention. They return 0 for success and -255 with PO_ErrMsg filled on error, and FK07 and FK11 return 15 when there is nothing to read. Where they test a database result, they compare it with Com01Def.Com01Err.Ok and Com01Err.Inv. I want this module to look the same. That means returning Com01Err.Ok and Com01Err.Inv where it succeeds or finds nothing, and -255 as the starting error value. I considered keeping the old constants and changing only their definitions, but that keeps the second vocabulary alive. I also considered inventing a new error member, but the shared modules write -255 as a literal, so I match them. I still need to confirm that Com01Err.Ok is 0, and that the old ERR value was -255, so that no caller comparing against a specific number breaks.

The unqualified Return CON_FUNCTION_OK inside SetRentalData, on the early path that adds meiRent and returns, is easy to miss. It has to change too, or that path keeps the old name. I will search the whole module for any remaining CON_FUNCTION_ constants.

The SQL filters are the other dependency. GetKasi, GetKasiIgai and GetKaisi_JyuZan exclude order lines with B.SYUKKA_FL <> CON_JYUSYUKKA_1. GetKasiIgai and GetKaisi_HtuZan apply the same constant to B.NYUUKA_FL on purchase-order lines. I will use CInt(FKDef.genmSyukkaFl.All) in all five places; VB's & would already concatenate the number rather than the enum name, so CInt only makes that explicit in the SQL. The risk is the value. The enum member must equal the old constant. Also, NYUUKA_FL is now compared with a member of a shipping-flag enum, which works only if "fully received" uses the same number. I need to check that in FKDef, and if the values differ, the receiving filter needs its own enum.

Making the module Public is a one-word change, but it exposes everything already declared Public inside it: m_Joken, m_kikanList, m_meiRent, m_SetHin and the functions. The summary comment already warns that all of these fields are shared between calls. That stays true and now reaches further, so outside callers must not overlap GetData calls.

A test should pin down three things. GetData returns 0 when the search finds no target items and leaves m_meiRent empty. It returns -255 with a message when the database fails. For a known item, the rental rows and totals are unchanged. It is worth capturing the generated SQL text for the order and purchase queries, to show that the flag comparison still produces the same number as before.